The C/AL object reader does not handle files laid out the way the format actually writes them. The object's own properties block has no header word in front of it, only a blank line and an opening brace, so the reader fails on it. The reader also ignores the Date and Modified entries under OBJECT-PROPERTIES, so a parsed object never gets its date or modified flag. I want such files to parse cleanly and the object to carry both values, so tools built on the parser report what the file says.

Right now the object body loop skips blank space, stops at a closing brace, and otherwise reads a whole trimmed line as the section word. It then matches that word against OBJECT-PROPERTIES, a hard-coded PROPERTIES constant, or CODE. When the properties block follows with nothing before its brace, the loop reads the brace line itself as the word, so nothing matches. ReadObjectProperties, for its part, sends every Name=value pair to SetPropertyGridValue. That is why Date and Modified never reach obj.ObjectDate or obj.Modified.

My plan is to look at the current character before reading a word. If it is an opening brace (123), the word is empty and the block starts right there. Otherwise I read the line as before. The properties case then compares against the word SectionType keeps for properties, through SectionType.GetById(SectionType.Properties), instead of a separate constant. That keeps one source of truth for the header, and I can drop the PropertiesWord constant. The empty word only works if that entry really is empty, which I should confirm in the specification. In ReadObjectProperties I switch on the property id. Date is parsed with TryParseExact as dd.MM.yy under the invariant culture, Modified becomes true for Yes, and the other names go to the grid as before.

Some edge cases need thought. A date that does not parse leaves ObjectDate at its default rather than throwing, which is fine for a reader that gathers messages. A two-digit year such as 26 should come out as 2026 under the invariant calendar, and the test should confirm that. Any Modified value other than Yes should leave the flag false. The doc comment on CALCodeToObj still describes a PROPERTIES keyword, so I'll rewrite it to refer to the word SectionType keeps. The comment on ReadObjectProperties should name the date, time and Modified formats.

In the reader tests, the fixture changes in three ways. Date=15.12.26 and Modified=Yes go into OBJECT-PROPERTIES, and each PROPERTIES line becomes blank. The new asserts expect ObjectDate to be 12/15/2026 and Modified to be true. The two extra lines push every recorded position down by two. The OnInsert trigger moves to lines 13 to 14, the Check procedure to 36 to 38, and the second object's range start to 47. Pinning those lines down checks both the new parsing path and that location tracking stays correct after the brace peek.